The test helper that watches for and answers dialogs misses any dialog that closes by itself, such as WaitForm, when it opens and closes between two ticks of its polling timer. Such dialogs never appear in the Seen list and never get the scripted answer. Tests then cannot rely on seeing every dialog the application shows. The helper should catch every dialog shown, however briefly it stays up.

Right now a timer Tick handler walks Application.OpenForms, registers each new form in known, and records or answers it. Anything that appears and disappears between two ticks is never looked at. I want to also run the same check when each form is shown. So I pull the tick body out into a named handler, check, and wire it both to timer.Tick and to each form's Shown event. The trouble is getting hold of a form before its Shown fires. Polling OpenForms can't do that. Mono raises an internal static event, Application.FormAdded, for each form it shows, ahead of Shown, so I subscribe to it by reflection with non-public static binding flags.

The hook handler attaches check to Shown only once per form, tracked in a hooked set. That matters because, per the existing comment, Mono re-shows dialogs and may raise FormAdded for them again. Dispose has to undo everything: remove the FormAdded handler, detach check from every hooked form, then dispose the timer. Otherwise later tests would see leftover handlers. If the event isn't found, formAdded is null and the constructor fails. That is acceptable on Mono but probably worth confirming. A test should show a self-closing dialog such as WaitForm and assert that it lands in Seen.